The navigation-app tests claim to start navigation the way 010's AndroidOsAdapter does, but they don't. They reach into the wrapper classes by reflection, using type-name strings and method names, and call the binding and ZalvaFen entry points directly. So they never exercise the adapter's own dispatch: choosing MapTrip or NavApp from the navigation application string, passing the address, or reporting init results to the caller. The tests should start navigation through IWkOs.StartNavi instead. That way they cover destination delivery to both apps, and the case where init fails and no destination is sent, along the path the app actually uses.

Right now each test builds its own start sequence. InitMapTrip calls StartNavigation and InitDeviceName on "LORRIRIA.LORRIRIABinding,LORRIRIABinding_XForms" through Type.GetType and a generic Invoke helper, with a fresh Android.App.Activity. It captures the IWkNavigationInfo from the init-ok handler. The MapTrip test then calls SendeZielAnNavigation with 52.5 and 13.4. The NavApp test calls ZalvaFen's Init and StartZenmeFenNavigation inside RunOnUiThread. These tests only show that the wrappers work when someone calls them in the order the test guesses. Whatever AndroidOsAdapter does between IWkOs.StartNavi and those wrappers is untested, which is the exact part the class summary says it covers.

I will drop the reflection helper and the two type-name constants and create one AndroidOsAdapter per test. A small StartNavi helper casts it to IWkOs and passes a WkAddress with xcoord 13.4 and ycoord 52.5, plus the navigation application string. The other arguments are the same fixed values every time. The app should then log "destination 52.5 13.4" and "route to 52.5 13.4", so the x/y-to-latitude/longitude order is checked as well. The two "receives the destination" facts become one theory. "de.velviren.maptrip.navi" should go to MapTrip.Package, and an empty string should fall through to NavApp.Package. The empty-string row pins down the default choice, which the old tests could not reach.

The adapter brings its own needs. After handing the destination to the NavApp, 010 shows the phone's home screen by calling Context.startActivity with a home-category intent. So the fixture registers a JniDispatcher handler for "android/content/Context" and "startActivity.(Landroid/content/Intent;)V". The handler answers only when the intent's Categories contain Intent.CategoryHome and returns null for everything else, so other start calls still reach the app being tested. It is removed in Dispose with the same delegate instance, and keeping it as a field makes that possible. The adapter probably reads WkActivity.Instance, so the fixture sets that property by reflection when it is null and leaves an existing instance alone. Probably nothing in this test project assigns it otherwise, but that still needs a check.

For the init failure, the old test looked only at InitOk on a value captured by the handler the test passed in. Through the adapter, the result arrives asynchronously through SetNavInfoCallBack. I will register a callback that stores the IWkNavigationInfo and sets a ManualResetEventSlim, then wait on it for up to 20000 ms and assert that InitOk is false. I also want to pin down what the adapter must not do: with MapTrip.InitError set to "NO_LICENCE", MapTrip's log must not contain "destination" within a 3000 ms window. I am asserting on the reported init state and the missing destination here, not on how MapTrip decides it. Dispose already resets InitError to "OK", which keeps other tests clean.

The full adapter path does more work than a direct binding call, including app start and init before the destination is sent. So I am raising Logged's default timeout from 10000 to 20000 ms. Passing tests still return as soon as the line appears. The negative check passes its own shorter timeout, so a negative run waits only that long.

Edge cases: a null reported value would cause a null dereference rather than a clean failure, but the preceding assertion on done.Wait catches the timeout first. The collection attribute stays, because the tests share the installed device and the static JniDispatcher registration.